MainViewModel's navigation code spells out the fully qualified name InterviewPractice.Core.Interfaces.INavigationAware every time it checks a page for navigation callbacks. This is noisy and out of step with how the rest of the file refers to types. Tidy it so the navigation logic reads cleanly, with no change in behaviour.

When the selected item changes, MainViewModel checks whether the page it is leaving implements INavigationAware. If it does, and it is not the same view model as the target, it awaits OnNavigatedFromAsync. It then sets _currentItem and CurrentViewModel and, if the new view model implements the interface, awaits OnNavigatedToAsync. Both type checks write out the full namespace, although every other dependency comes in through a using directive at the top.

The fix is to add a using for InterviewPractice.Core.Interfaces and shorten both pattern checks to INavigationAware. The alternative would be an alias, but a plain using matches the existing style. The ShellViewModel cleanup of the CursorHideChord reference is the same kind of change. The risk is a name clash: if another INavigationAware is visible from this file, probably one in InterviewPractice.Wpf.Services, the short name becomes ambiguous and the build breaks, so that still needs a look. Behaviour does not change. Existing navigation tests, such as reselecting the current page not calling OnNavigatedFromAsync, should pass unchanged.